When a call to the DMS service fails, the repository methods sometimes throw the wrong error. Cleanup of the service client in each method's finally block closes and disposes the channel unconditionally. If the channel has already faulted, that cleanup throws its own exception, which replaces the real failure and leaves the channel unreleased. Callers and logs then show a channel-state error instead of the cause. Client cleanup should never throw, should always release the channel, and should behave the same in every repository method so the original exception reaches the caller.

Every repository operation in this base class has a finally block with the same cleanup. If dmsServiceClient is not null, it casts the client to IClientChannel and calls Close through a null-conditional, then calls Dispose. That works on the happy path. When the service call throws, though, the channel is often left in the Faulted state. Close on a faulted communication object throws. Dispose on a WCF channel usually tries to close as well, so it can throw again. An exception thrown from a finally block replaces whatever exception was already propagating. The caller then sees a channel-state complaint instead of the fault, timeout or endpoint error that actually happened, and the channel is never aborted, so its resources stay held until they time out.

This is the well-known WCF disposal trap, so the fix is also well known. I inspect the channel state first. If it is Faulted, I call Abort. Otherwise I try Close, and if that throws a CommunicationException or a TimeoutException, I fall back to Abort. Abort does not throw and always tears the channel down, so the finally block can no longer mask the original error. I am not swallowing every exception type. Anything outside those two families still means something unexpected, so I abort and rethrow it rather than hide it.

The same two lines appear in thirteen finally blocks, and they already drift slightly in layout; one block has other cleanup work before the client check. Patching each site inline would mean copying the state check and the try/catch thirteen times. Instead I add one private helper in this class, CloseProxy, that takes the client, and each finally block calls it. The existing null check around each call stays. That keeps the change at each site minimal, and any future refinement of the shutdown logic happens in one place. I considered moving the service calls into a shared wrapper method that owns the whole call-and-close sequence. That would be a much larger restructuring of methods that differ in their bodies, and it is not needed to fix this.

One detail the current code hints at: the null-conditional on the IClientChannel cast means that today a client which is not an IClientChannel silently skips Close and only gets Dispose. The helper keeps that tolerance. If the cast fails, it falls back to Dispose and does not assume the channel interface. When the cast succeeds, I do not also call Dispose after Close or Abort. For a channel it is redundant, and it is exactly the call that can throw again. The helper should also be fine if it is handed a channel that was never opened; Close on a Created channel is harmless.

Nothing outside this class needs to change, since the public surface of the repository stays the same. I should check whether derived repositories copy the same close-and-dispose pattern themselves. If they do, they should probably call the helper too, which means it may need to be protected rather than private.

Tests should pin three behaviours. First, when the service call throws and the channel ends up Faulted, the exception the caller receives is the original one, and Abort is invoked instead of Close. Second, on a successful call, the channel is closed normally and not aborted. Third, when Close itself raises a CommunicationException or TimeoutException, the method does not throw from cleanup and the channel is aborted. A fake client that records state transitions and can be told to throw on Close covers all three.